The time-slot limit calculation in the dialog view model casts the base station's maximum number of time slots to int before using it. The property is now meant to be a plain integer, so the casts are redundant noise. Remove them without changing the computed limits.

The constructor sets MinTimeSlotsValue and MaxTimeSlotsValue on TimeSlotMonitorData based on what the BTS and CPE support. With consecutive time slots, the maximum is m_bts.MaxNumOfTimeSlots minus one. With Link32 only, it is half of that value. Both branches cast MaxNumOfTimeSlots to int first. The cast binds tighter than the division, so it only converts the operand and the division is already integer division. Since MaxNumOfTimeSlots is probably becoming int alongside this work, the cast does nothing, and I drop it in both places rather than leave mismatched conversions behind.

This only compiles cleanly if the property really is int, or a narrower integer type, in the other files. A floating or unsigned type would either fail to assign or behave differently at zero. I need to confirm that type and check other callers that cast it too. A test should pin down that the results stay the same: the count minus one in the consecutive case and the truncated half in the Link32 case, including odd counts.